When goods are imported through the API import form (frmImportFormApi), there is no way to tell whether a product is already in the goods master data, so an import can create duplicates. The import needs a yes/no answer to whether a matching product exists. A match means the same name, factory address, approval number and standard code, plus the same spec when one is supplied.

Today this data-access class only offers BatchUpdate, which runs a raw SQL string through DBHelper.ExecuteNonQuery. Nothing answers whether a product already exists in jxc_good_baseinfo, and the import form needs exactly that before it inserts. I'll add a lookup that counts rows matching GoodName, FactoryAddr, ApvNo and GoodStdCode. It uses parameters built with DBFactory.CreateParameter instead of concatenating strings the way BatchUpdate's callers do, because imported names and addresses can contain quotes. The count goes through DBHelper.ExecuteScalar and is converted to int.

The optional fields need care. Wrapping the stored columns in ifnull(...,'') makes a NULL in the table equal an empty string from the import, so callers should pass "" rather than null for those three values. Name is matched directly. Style is different: a null argument means the caller has no spec and the condition is dropped, while an empty string still requires the stored spec to be empty or NULL. This needs using directives for System, System.Collections.Generic and System.Data.Common. Tests should cover a NULL column matching an empty argument, a null style ignoring the spec, and an empty style rejecting a product whose spec is set. The form's call site probably still needs wiring up.